When a keyword filter is set to search both the subject and the body, keywords marked for removal are stripped only from the subject. The body keeps them. Both locations the filter names should be searched, and matched keywords removed from each, so removal behaves the way the configuration says.

Right now, once the keyword list is non-empty, the code checks `conditions.Location` for `locationSubject` and builds `m_searcherSubject`. The body check sits in an `else if`, so `m_searcherBody` is only created when the subject flag is absent. With both flags set, the body never gets a searcher. The comment above it even calls this subject precedence, but nothing in the flags asks for precedence. Each flag is independent. The fix is to make the two checks separate `if`s and rewrite the comment. Both searchers can share `allKeywords`, since each builds its own `KeywordsSearcherRegex`.

Subject-only and body-only filters behave as before. The code that consumes `m_searcherBody` probably already copes with both searchers being set, but I still need to check that. A test should use both locations and a removable keyword, then assert that the subject comes back with the keyword gone and the body text no longer contains it.